When a mapping produces nothing to show, either because there is no result or because no loudspeaker reaches the floor, the mapping view keeps displaying the previous distribution. That stale picture misleads users into trusting coverage that no longer exists. In these cases the view should clear itself and redraw empty.

Right now ShowMapping returns early when result or result.Values is null. It also returns early when DistributionData.FromValues yields null, which probably happens when the value list is empty or holds nothing usable, such as when no loudspeaker reaches the floor. Both early returns leave Distribution untouched and never call Invalidate, so whatever was drawn before stays on screen. The fix is to let a missing result fall through with an empty values list, and keep only one exit point at the null levels check. That exit clears Distribution and invalidates the control. I prefer this to adding clearing code at both returns because it gives one path for "nothing to show". It also relies on FromValues returning null for an empty list, which I should confirm.

The frequency view gets the matching treatment: a trace made entirely of negative infinity becomes null. I still need to check that the paint code handles a null Distribution without throwing. A test should first map something valid and then pass a null result, or a mapping with no floor coverage, and assert that Distribution becomes null.